In the description-panel handler, a local variable holding the response's text is named `combinedError`. The sibling handler names the same value differently. Local names should match what the values actually are, so readers are not misled about what `LoadDescriptionPanelUI` receives.

The handler takes `response?.s`, or an empty string when there is no response. It stores the result in `combinedError` and passes it to `descWindow.LoadDescriptionPanelUI` with the response and a flag for whether a response exists. The name suggests some merged error message, but the value is only the response's `s` field. The nearby comment calls it the response's error text. A sibling handler stores the same expression in `jsonData`, so the two handlers name one value in two ways. I'm renaming it to `selectedText` in both places to make them consistent. I'm not renaming `s` on the response type, because that field is probably used in many more places and would turn this into a much larger change.

Behaviour stays the same. The null-coalescing fallback, the `response != null` flag, and the assignments to `ContextMenuFunctions` are all unchanged. The comment above still says "error text". It probably needs another look so it agrees with the new name. I'm tidying other misleading locals at the same time, such as `pane` becoming `loginWindow` and `creationTime` becoming `receivedTime`. A pure rename needs no new test, but the build must still compile and the existing panel-loading tests should still pass.